The critical-folder check and the environment-folder lookup behave wrongly at their edges. IsInUnsafeFolder treats any path that merely begins with a critical folder's text as protected, so a folder such as "C:\Windows2" is refused as though it were "C:\Windows". Meanwhile, asking for "ProgramFilesX64" or "ProgramFilesCommonX64" only reaches the 64-bit lookup when the casing is exact, and any other casing skips it. Paths should count as protected only when they are the critical folder itself or lie inside it, and these variable names should be recognised whatever their case.

Right now IsInUnsafeFolder trims trailing backslashes and then asks whether the path starts with any entry in CriticalFolders, ignoring case. That is a plain text prefix, so a sibling whose name extends a critical folder's name matches too. The ignore checks in the task code have the same flaw and are being fixed the same way, so this helper should follow suit. What I want is: the trimmed path equals the critical folder, or it starts with the folder followed by Path.DirectorySeparatorChar. I'm keeping the equality case so the folder itself still counts. I'm also keeping the input unnormalized and the null/empty early return. I'm assuming the CriticalFolders entries have no trailing separator. If one did, appending a separator would double it and miss children, so that list probably needs a look. The doc comment should describe the boundary rule.

For the folder lookup, the switch compares key with case-sensitive string cases. The two x64 keys are special-cased to read ProgramW6432Dir and CommonW6432Dir from the 64-bit registry view. A differently cased key falls past them to the generic path and gets the redirected 32-bit folder. I'll switch on key.ToLowerInvariant() and lower-case the case labels. I'll check that no other case label in that switch still uses mixed case, or it would stop matching.

Tests should cover several paths. A critical folder itself and a child of it should be unsafe. Sibling names that extend the folder's name should be safe. Trailing backslashes must still count. A lowercase "programfilesx64" should return the same value as the canonical spelling.